The public coin accessor on Obstacle is named with a leading underscore (`_coin`). Its neighbours `chest` and `launcher` do not use one, and the underscore normally marks a private field. This makes call sites in tiles and ground generation read oddly. It should follow the same public naming as its neighbours.

Obstacle exposes `chest`, `launcher` and `_coin` as public get-only, private-set properties. All three are filled in its initialisation alongside the private `_collider`. The underscore on `_coin` looks like it was carried over from a private-field habit. It makes a public property look like a backing field and breaks symmetry with `chest` and `launcher`. I'll rename it to `coin`, keeping the type, the private setter, the `GetComponent<Coin>()` lookup and the hide logic that deactivates it unchanged. I won't add a second alias, because a leftover `_coin` would keep the inconsistency alive.

Since it's public, every external reference breaks on rename. The Tile reset path calls `reset()` and sets `isActive` on it, and ProceduralGround adds it to `env.coinPool`. Both need updating, and I still need to search the project for any other `_coin` users, including any serialized or reflective access. Compilation is the main check. A quick play test should confirm that coins still reset, pool, and deactivate when hidden.